Acknowledging an alert runs on a background thread, and any exception from the device write there goes uncaught, which can bring down the whole process. The acknowledgement should be best effort: if it fails, the application must keep running.

Run executes on its own thread. It takes the alert's DataItem.Name, and only names ending in "_Active" lead to an acknowledge tag. It then calls _device.Write with a new OperationContext and discards the ItemResult. The doc comment says plainly that exceptions from the device write are not caught here. An unhandled exception on a worker thread generally terminates a .NET process, so one failed acknowledge write (a dropped device connection, a bad item) can take the application down.

I'll wrap the whole body of Run in a try/catch on Exception that swallows the error, and update the summary to match. Catching only around the Write call would not be enough, because building the tag from the name could also throw. Handling this in the code that starts the thread would not help either, because exceptions are not passed back across threads. The write result is already ignored, so dropping the exception fits the existing best-effort design. It still needs a look whether something should log the failure. A test should make the device Write throw and check that Run returns normally without ending the process.